Every CSV tag handler in this class (Load, Save, GetAt, SetAt, AddTable, GetTable, RowCount, ColCount, ToString, AddArray) pulls the referenced object into a local called `tamp` before checking that it is a WELVINIA.XMLSCsv. The name is unclear and tells a reader nothing about what the variable holds. This makes the repeated preamble harder to read and review. I want that local to have a plain, descriptive name used the same way in every handler, with no change to behaviour, return values or error reporting.

Each static handler starts with the same preamble. It declares an `object tamp` and calls `node.TryGetRef(shell, out tamp)`, returning `XMLSReturn.KO` if that fails. It then checks `tamp is WELVINIA.XMLSCsv` and returns `shell.ThrowRef(node, XMLSError.VarConflict)` when the check fails. Finally it casts with `as` into `value`. Everything after that works on `value` only, so `tamp` exists just to carry the untyped reference across these few lines. The name is unclear, and it does nothing to say "the object the node refers to".

The fix is a rename. `obj` is short and honest: the variable is an untyped object, and the typed variable is already called `value`. I am going to rename only that local in all ten handlers: Load, Save, GetAt, SetAt, AddTable, GetTable, RowCount, ColCount, ToString and AddArray. The rest stays as it is: the `TryGetRef` call, the type test, the error code and the cast.

The repeated preamble suggests pulling it into a shared helper that returns either the typed CSV or a failure `XMLSReturn`. That would remove a lot of duplication. It would also change the structure of every handler and mix a refactor into what should be a readable, risk-free cleanup. A pattern-matching `is` with a declared variable would also shorten the code, but it depends on the language version the project builds with, and I'd need to check that first. For now I am keeping the change to the name alone so each handler reads exactly as before.

The edge cases are about name collisions. In AddTable the new local must not clash with `table`, in AddArray with `array`, and in the others with `path`, `str`, `startRow` and `maxRow`. `obj` clashes with none of those names in the lines I can see. However, I should still scan the rest of each method body for any other local or parameter called `obj`. I also need to make sure every use of `tamp` inside each method is renamed, including the `out` argument, the `is` test and the `as` cast. Missing one would simply fail to compile, which is easy to catch.

Nothing outside these methods should depend on a local's name, so no other file needs to change. Where the handlers are registered by method name with the shell, that name is unaffected because no method is renamed. If any other handler classes follow the same `tamp` pattern, they could get the same treatment later, but that is outside this file.

Testing should confirm behaviour is unchanged. For each handler, one case gives a node whose reference resolves to an XMLSCsv and checks the normal result. For example, RowCount and ColCount should return the table dimensions, and ToString should return the CSV text. A second case gives a reference to a non-CSV object and checks that `XMLSError.VarConflict` is raised through `ThrowRef`. A third case gives an unresolvable reference and checks for `XMLSReturn.KO`. If such tests already exist, a clean build plus running them is enough.